The device list's unified IP assignment always uses a hard-coded 192.168.x.y address, both for the host and for the gateway. Sites on a different subnet can't use it. The address pattern should be configurable by whoever hosts the control, with today's pattern as the default. Separately, the IP column header wrongly reads "Model" and should read "IP".

Right now setAutoIP builds the host address by formatting "192.168.{0}.{1}" with _tempIP and an incrementing _autoIP, and it skips any address that QVCommon.IPExists reports. It then builds the gateway from a second, separate literal of the same string, using _tempIP for both slots. That duplication is the trap. If I made only the host pattern configurable, the gateway would stay on 192.168 and devices would receive a gateway outside their own subnet. So I'm adding a public AutoIPFormat property on the control that defaults to the current pattern, and both the host and gateway strings will format from it. This keeps behaviour identical when nothing is set. A public property fits better than a constructor argument because the hosting form creates the control parameterless and already assigns Selection the same way. The other form in the project is moving to a settings value for its own format, so the host can probably feed one from the other, but that wiring still needs a look.

One edge case: the format has to keep both {0} and {1}, or string.Format will throw or drop parts. I'm not validating that here. A test should set a custom format and check that the host and gateway in the netconf command both follow it. It should also check that the default still gives 192.168.1.1 as the gateway when _tempIP is 1. While I'm in this file, the aszIP column header uses Resources.Model by mistake, and it should use Resources.IP.